In the time entry view, a time log that was booked against the wrong task cannot be reassigned from the grid. The only fix is to delete it and re-enter it. Users need a group action that moves the selected time logs to another task. The view should also react when the main window's state changes.

TimeEntryView builds its view actions as a fixed list. The group operations in it are DeleteTimeLogsFromGrid, ApproveTimeLogs and UnapproveTimeLogs. I am adding a MoveTimeLogsToTask operation to the end of that list so it shows up next to approve and unapprove and works on the same grid selection. Writing it as another operation object, not as special handling in the view, keeps the view thin and follows the pattern the list already uses. Edge cases I need to check include approved or invoiced logs and an empty selection. Approved and invoiced now render as read-only ticks. Whether moving such logs is allowed still needs a look.

The view will also implement IMainWindowStateChanged. I still need to add the member that interface requires, probably to refresh or re-layout when the main window's state changes. A test should confirm that the moved logs end up on the chosen task and that the lists refresh afterwards.